When a quote fails to load, either through a load error or an exception, the method can still report that a quote was found. Also, the running-remote-vendor-function flag is cleared only when a vendor host exists, so without a host it can stay set. Failed loads should return false, and the flag should always reset.

The method tries to load a quote. On the failure branch it sets qt to null and passes oSQO.LastErrorMessage to the vendor host, but it never resets foundqt. The catch block also logs the exception without touching foundqt. If foundqt was set to true before the failure point (probably), the caller gets true for a quote that never loaded. In the finally block, AppObject.RunningRemoteVendorFunction = false sits inside the m_oVendorHost != null check. With no host attached, the flag is never cleared, and later remote vendor calls probably treat the app as still busy.

My fix is to set foundqt to false in both failure paths. I then move the flag reset out of the host check so it runs every time the finally block runs. QuoteIsClosed(qt) still needs a host, so that call stays inside the check. Tests should cover three things: a load failure returns false, a thrown exception returns false, and the flag is cleared when m_oVendorHost is null.